The order confirmation page does not clearly handle an order id that the back end cannot find. A shopper sent there with an unknown id should see a note saying the order could not be loaded, with the order's details marked "Unavailable" instead of misleading values.

The existing test for the confirmation page only covers orders that really exist, such as the card order that shows "Payment pending" in .card-status. Nothing pins down what OrderConfirmation renders when the lookup for its OrderId fails. That path probably falls through to a default or empty state that reads like a real order. I still need to check how the component treats a failed or not-found fetch before I change it. I want the failure handled inside the page itself, not left to an error boundary, so the shopper keeps the normal layout.

The page should show a message containing "could not be loaded" in the .important-note element. The value cells in .info-row should read "Unavailable" rather than blanks or guesses. I'll extend the existing test by rendering the page with a fresh Guid.NewGuid() that matches no order. It should wait for the note text and then assert that the second .info-row value reads "Unavailable".